The lenient JSON parsing helper lives privately in the OAuth signing code, even though the SNS engine also has to read JSON answers from services. The tolerant parsing should sit with the engine, so replies that are not JSON objects do not throw there either.

Right now the OAuth signing class holds a private static ParseJson. It wraps JObject.Parse, catches Newtonsoft.Json.JsonException, and returns an empty JObject when the text is not a JSON object. That behaviour is what the engine needs when it reads service answers, but being private it cannot be reached from the engine. I am moving the helper into the engine class next to the other private static helpers, such as FormBody, and keeping the same catch-and-empty behaviour. I am not duplicating it, and I am not making the OAuth copy internal, because that would tie response handling to the signing code.

The engine file needs a using for Newtonsoft.Json.Linq. Any remaining callers of ParseJson inside the OAuth class probably need a look: either they go away with this move or they have to call the engine's copy. A test should pin down three cases: a valid object returns its properties, malformed text returns an empty object, and a JSON array returns an empty object without throwing.